The scene tests drive a battle by calling PassManager directly with made-up loot figures, so they never check that the loot reported matches the base being attacked. The built scene should offer a battle object that a test can message, as the engine would, to start a fight and report the share of the base destroyed, with loot following from that share. Child objects should also appear where their parent is.

SceneBuilder resolves component types only from the assemblies of UIMain, UILabel and GameObject, so a helper component defined next to SceneBuilder cannot be named in a scene description. I'll add SceneBuilder's own assembly to that list, then define a small behaviour whose Begin calls PassManager.FightStart and whose Destroyed(int share) calls FightReport. It passes the share as a byte and computes gold, crystal and marrow as the GameData TotalTuitu totals times share over 100. Multiplying before dividing keeps integer truncation to a single step. Tests can then call Host.Call on a "Battle" object with "Begin" and "Destroyed" and a percentage string, and assert loot derived from the map's totals, not numbers typed into the call. The scene files probably need a Battle object carrying this component, which I still need to check.

In Ensure, a new GameObject is parented with transform.parent, which keeps its world position, so the child's local position becomes the negation of the parent's. Scenes describe local positions, so I'll zero localPosition right after parenting. This matters now that Host.Show judges visibility from world positions against the screen size. Tests should pin down the war panel, the slider value and the scaled loot labels after a reported fight.